The interactive ssh path and the path that runs a command across several hosts each do their own version of the same work. Each requests JIT access when asked, fetches the certificate, and builds the ssh command line with the key file, the port and the target. The two copies have already drifted: they pick the target differently. I want both paths to get access and build the ssh command the same way, so a future fix to either step applies everywhere. The interactive behaviour, including the agent option, must stay as it is.

The interactive method in MagicManager checks four things in one condition: the token is non-null, JIT is requested through RequestJitAsync when sshInfo.Jit is set, the certificate comes from GetCertificateAsync, and the key is added to the agent through AddToAgent when sshInfo.Agent is set. It then builds a list of "-i" with _keyFile, "-p" with the port, optionally "-A", and UserName@Endpoint. The multi-host loop does the same access steps, but it writes the condition inverted, as (Jit && !RequestJit) || !GetCertificate. It also builds its own argument list, using sshInfo.EndpointFull as the target. Two hand-written copies of one sequence are how they came apart.

I'll pull the access sequence into a GetAccessAsync helper that returns (!Jit || RequestJit) && GetCertificate. Both call sites then read as one call, and short-circuiting still skips the certificate when JIT is refused. For the arguments, a SshArguments helper will build key, port, an optional extra option, then UserName@Endpoint. The interactive path passes "-A" only when Agent is set, which gives the same list it builds today. The loop takes the list and appends the command when it is not blank, so the helper has to return a mutable List rather than an array.

One behaviour change needs care. The loop's target becomes UserName@Endpoint instead of EndpointFull. EndpointFull is probably the same user@host string, but I still need to check how SSHInputModel defines it. If it also carries something such as the port, the unified form is the right one anyway, since the port already goes through "-p". The "--- " banner and the failure message keep using EndpointFull, so output text doesn't change. A null option just means no extra argument. I'll keep the existing order in the loop, where the arguments are built before the access check.

The test helpers are being tidied alongside this. Ezssh gains an EzsshWith variant that takes an environment dictionary, replacing the places that called Run with the dll path spelled out. A test of the run-command path should pin down that each host gets the user@endpoint target and that a refused JIT skips the certificate and ssh entirely.